In PhoneCapture, the mixed-type equality and inequality operators spell their parameter type as `Object` rather than the C# keyword `object`. The rest of the codebase is being tidied, with unused usings dropped, so these signatures should follow the usual keyword style. Behaviour must stay exactly the same.

PhoneCapture defines `==` and `!=` overloads that pair a PhoneCapture with an arbitrary object on either side. The equality ones first do a reference comparison by casting to `object`, then delegate to `Equals` on the PhoneCapture argument. The inequality ones just negate the equality result. Four of these signatures write the parameter type as `Object`. That is the same type as `object`, but it reads inconsistently: the bodies already cast with the lowercase `(object)`. The form also leans on a `using System;` being in scope.

The fix is purely cosmetic. I change the parameter type to the `object` keyword in the four `==`/`!=` overloads and leave the bodies alone. Because `Object` and `object` name the same type, overload resolution and the reference checks are unchanged. No callers need to change. Existing equality tests, including null on either side, should keep passing as they are.